The MessageAuthBrowser 1.0 event handler delegates, such as the NotifyLogout handler, take event-argument types that have no declaration in the MessageAuthBrowser library. Each handler file also pulls in the ReceiveMessage 1.0 namespace. The library should declare its own argument types and stand on its own.

Each handler file declares a delegate such as NotifyLogoutEventHandler(object sender, DevExtNotifyLogoutEventArgs e). It also carries a using directive for DRADEVIO.OpenAPISDK.ReceiveMessage1_0Library. The MessageAuthBrowser namespace does not declare that argument type, so the reference has to resolve, or fail, somewhere else. Probably that is the ReceiveMessage import, which ties one library to another for something that belongs to it. I plan to declare the argument class next to its delegate, as an empty public DevExtNotifyLogoutEventArgs deriving from System.EventArgs. Then I drop the ReceiveMessage import.

I could keep borrowing the types through the import. That leaves the coupling, and it risks ambiguous names if both namespaces end up declaring them. Empty classes give each event a distinct type that can gain fields later. The same fix goes into every sibling handler: GetData, GetScreen, Authenticate, and the rest. I still need to check whether anything else in the project uses ReceiveMessage types under these names, or relies on the removed import. A build of the library, plus a check that each delegate's second parameter is an EventArgs from this namespace, pins the result down.